In the web control tests, clicks driven through headless Chromium stop working once a page has opened the agent's ixvivex-agent: link. Later pages no longer receive mouse events, so subsequent test steps fail. Clicks need to reach elements reliably on every page of a test run.

Today the test helper Click scrolls the element matched by the selector into view with browser.Eval and then sends a real mouse click through browser.Mouse. That works until a page opens the agent's ixvivex-agent: link. After that, headless Chromium no longer delivers mouse events to the pages that follow, so any click in a later step silently does nothing. I could try to recover the mouse path, for example by resetting input state or reopening the target, but I can't see a clean hook for that. The simpler route is to trigger the click in script, calling click() on the element from querySelector via browser.Eval. A script click doesn't depend on scrolling, so the scrollIntoView call can go as well.

The trade-off is that a script click skips hit-testing. A test can no longer catch an element that is hidden or covered, so I'll note the reason in a comment above the helper. As before, the selector is pasted into a single-quoted JavaScript string, so selectors that contain quotes will still break.

Existing tests that open the agent link and then click on later pages should pass once this is in. I should also check the other browser.Mouse callers in the project, since they probably have the same problem.